When the care plan request comes back with an error whose body is empty, not JSON, or does not fit the expected shape, the care plan page crashes during deserialization or analytics logging. The user never sees the error alert that should appear. Separately, question ids such as "12.0" fail to parse on devices set to locales that use a comma as the decimal separator, and this aborts the whole load. Both paths should degrade gracefully.

Right now the result string goes straight into JsonConvert.DeserializeObject<Res_CarePlanResponse>, and carePlanResponse.responseCode is read for Segment_Webservice before the status code is checked. A non-JSON body makes the deserializer throw. An empty body gives null, and the property access then throws. In both cases the error alerts further down are skipped. Moving the analytics call after the status check would mean reshuffling the branches. A smaller fix is to catch JsonException around the deserialize, leave carePlanResponse null, and pass carePlanResponse?.responseCode. I need to check that Segment_Webservice accepts a null code without throwing. The success branch probably still dereferences carePlanResponse, so a 200 with a garbage body would still fail there, and that is worth a look.

The QuestionId normalisation calls Convert.ToDouble with the current culture. In a comma-decimal culture, "12.0" either fails or is read as 120, depending on the culture. Passing CultureInfo.InvariantCulture makes the parse match the dot format the service probably sends. Tests should pin three cases: an error status with an empty body and one with an HTML body, both still reaching the alert, and "12.7" becoming "12" under a culture such as de-DE.